The install and uninstall handlers store the opened registry key in a local variable called `Path`, right next to a string called `path`. The two names differ only by case, and `Path` also hides the framework `Path` class. The handlers should read clearly, with no change in behaviour.

Both `after` and `afterun` open the `StudyPrirerex` subkey under `Registry.ClassesRoot` for writing. If it exists, each reads its "Path" value into a string, closes the key, and then uses the string: `after` appends a script name to it, and `afterun` passes it to `DeleteFolder`. The key lives in a local named `Path`. That is easy to confuse with `path`, and inside these methods it shadows the `System.IO.Path` type, so a later call like `Path.Combine` would not compile. I'm renaming the `RegistryKey` local to `key`. I'm not renaming the string, because `path` matches the registry value name and is what the downstream calls use. The "Path" literal passed to `GetValue` must stay as it is, since it names the registry value.

This is purely a rename, so nothing outside these two handlers needs to change. `GetValue("Path")` returning null would still throw on `ToString()`, both before and after the rename. I'm not addressing that here. A test should confirm that install and uninstall still read the same registry value and pass the same path on as before.